On Mono, settings the user never touched are lost when they are saved. After a first start where only the volume is changed, reloading gives empty values for things like the exit behaviour instead of their defaults. Saved settings should keep their default values until the user changes them.

On Mono, the settings provider saves a property whose default value was never read as an empty value. On a first start only Volume gets read and changed, so Save writes the other settings blank. The next load gets empty strings back instead of defaults such as "confirm" for Exit. Changing each caller to read every setting before saving would be fragile. Instead I am adding a partial Settings class that overrides OnSettingsLoaded. After the base call, it assigns every PropertyValue to itself, so each value is read and marked changed. Save then writes real values. This also works on .NET, where it should only mean that values already there get written again.

I am widening the existing volume test to cover this. First it deletes the newest user.config under LocalApplicationData to simulate a first start. Then it creates a fresh settings instance through Activator with nonpublic access, sets Volume to 30, saves, reloads the shared Settings, and checks that Exit is still "confirm". That needs a System.Configuration using for ApplicationSettingsBase.